In guest registration (and the new-card and SMS keyboard screens), sending an SMS code again while an earlier countdown is still running leaves two timers running together. The seconds-before-resend counter then drops too fast and can pass below zero. After that, the resend button may stay disabled for good. Each new sending should restart a clean countdown, and sending should always become possible again once it ends.

Each send creates a new BackgroundWorker running SendCodeBackgroundWorkerAction, and nothing stops the previous one. Both loops sleep a second and decrement NumberSecondsBeforeSending, so the counter falls about twice per second. A worker that passed the `> 0` check at 1 can also decrement after the other has already reached 0, leaving -1. CanSendSms and the SMS keyboard's send command require exactly `== 0`, so a negative value keeps them false indefinitely. The `|| e.Cancel` in the loop condition does nothing useful: e.Cancel is an output flag the handler sets, not a request it reads.

My fix is to cancel the old worker before starting a new one. I create workers with WorkerSupportsCancellation and loop on worker.CancellationPending taken from sender. I also re-check cancellation after the sleep, so a replaced worker does not decrement the new 30-second countdown. As a backstop I relax the checks to `<= 0`, so a stray negative value can no longer lock sending. A tiny race probably remains between the check and the decrement, but `<= 0` covers it. The same change applies in the NewCard and SMSKeyboard views. A test should send twice quickly, then check the counter falls one step per second from 30 and that sending becomes enabled again.